After a restart, settings changed in the settings menu should still apply. In the test harness today, the saved brightness is not reliably applied when the game starts again, and nothing tests that a rebound key survives a restart either. Wanted: a brightness set on the slider is in effect once the game is restarted, in the main menu, the Hub and a run. A rebound action, such as "End turn", should show its new key in the settings menu after the restart. Players expect their display and control choices to persist, so both need coverage.

Right now the harness builds scene 0's persistent object from `GameManagerComponents`, with `GameState` waking after `SaveStateValidator`. `PostProcessManager` is attached per scene instead: it is registered with the MainMenu scene in `Boot`, and it is in the Hub and run component lists. `GameState` is what applies the saved brightness to the post-process manager when its settings load. Because `GameState` wakes in scene 0, before any scene that carries a `PostProcessManager` has loaded, there is probably nothing to apply the brightness to at that point. After a restart the brightness volume would then not reflect the saved value.

I'll move `PostProcessManager` onto the persistent object, ahead of `GameState`, so it exists when the settings are applied and serves every scene. I also have to take it out of the MainMenu registration and the Hub and run lists. Otherwise each scene would add a second instance with its own volume, and `FindObjectOfType<PostProcessManager>()` could return one that never got the brightness. I could instead have each scene's manager re-read the settings when it wakes. That would mean changing game behaviour to suit the harness, though, and the ordering comment in `Program` makes clear the harness should mirror the real wake order. I'll update that comment to record the new constraint.

For the test, I go to the main menu and open settings. I find the "End turn" item in `_inputRebidingItems` and start a rebind, press and release K across an engine step, then call `SaveInputSettings`. I set the brightness slider to 30 and hide the menu. `EngineLoop.Clear` then simulates the restart. The test should check that the `_brightnessPostProcess` volume weight is 0.3 in the main menu, after `NewGameToHub`, and again after transposing the first patient into a run. Checking all three catches a scene that brings its own manager back. It should also check that the End turn item's `_inputKeybindText` reads "K" when the menu reopens, which pins down that the saved binding, not just the saved data, reaches the UI.